In Zoccer, a match that ends level is declared a draw only for one match type. In the other types, a tied score at the end still names a winning team and credits a win. Any level score at full time should count as a draw.

In the ZoccerScene end-of-match code, drawWins is activated only when matchType == 0 and side1Score == side2Score. For any other matchType, equal scores fall through to choosing a winningSide, so one team gets the victory banner despite the tie. The cause is the matchType guard. The fix is to drop it so equal scores always produce a draw. I am not adding per-type draw handling because a tie means the same thing in every mode. What still needs checking is what happens downstream of winningSide staying 0, probably the stat award.

The multiplayer Zoccer test in MultiplayerTests now has to cover the tie. In the time-limit variant, I have green equalise with z.GoalScored(0) before the clock runs out. The test then asserts that drawWins is active, that MPWon_Zoccer stays 0, and that the colourblind score label reads 1 - 1. The score-limit variant keeps its red win and its stat of 1.